Adding or refreshing one comparison symbol on the chart wipes out every other comparison on the main scale layer. Only the most recent symbol survives. Several symbols should be comparable at once, with an update to one symbol leaving the others' series and plots alone.

Right now, before each comparison formula is added, the code calls scalaLayer.ComparisonFormulas.Clear(). The comment says it outright: the layer keeps only the last comparison formula. The update path in the other file does the same thing, and also calls chart.ClearComparison(), which resets everything. So rebuilding one symbol throws away all the others. The cause is that both places clear the whole collection when they should remove only the entry being replaced.

Here I will swap the Clear for a RemoveAll keyed on ComparionGoodsInfo.Symbol matching goodsInfo.Symbol. Adding a symbol twice still replaces its earlier formula, and other symbols stay put. I'm not just dropping the clear, because then re-adding a symbol would stack duplicate formulas for it. The update path needs the same symbol-scoped handling. There, ComparisionDictionary.Remove replaces ClearComparison. The old ComparisonPlot instances for that symbol also get deleted, since they would otherwise stay in AllPlots. Whether this file's add path leaves stale plots for an already-present symbol still needs a look. A test should add two symbols, re-add or refresh one, and then assert that one formula per symbol remains with no duplicate plots.